The test GracePeriodEndingTodayOrBeforeDropsTheLicencesInspections fails in local time zones that are not UTC, around midnight. The grace-expiry dates it writes use a different "today" than the to-do list applet, so its result depends on machine time zone and time of day. It should pass reliably anywhere.

The test sets GRACEEXPDT for LICKEY 6 twice: first to tomorrow, expecting inspection 12 to stay in the to-do list, then to today, expecting it to drop out. It builds both dates with SQLite's datetime('now','start of day'), which works in UTC. The applet probably compares against the local calendar date (something like DateTime.Today; I still need to check this). When local and UTC dates differ, which happens for hours each day in any zone that is not UTC, "today" in the test is off by a day from the applet's "today", and one of the two assertions fails.

I'd rather keep the fix in the test than make the applet use UTC, because the business rule is about the user's local day. Adding the 'localtime' modifier before 'start of day' in both UPDATE statements makes SQLite take midnight of the local date. This holds on both sides of the boundary: tomorrow must keep the row and today must drop it. I should also look for other tests in the file that use datetime('now',…) without 'localtime'.